In battle, the item slots in the item area show how many of each item I hold, but pressing one does nothing: I can't throw a Boulder, call a Flurry or Spartan Souls, plant a Standby line or drink Mystery Water. Items bought on the upgrade screen are useless in a fight. Pressing a stocked slot should spend one item, save the new stock and use it for my side. In PvP the opponent should see that use, as I already see theirs. Pressing the Standby slot again while my line is up should remove the line.

As far as this class goes, ShowItems only keeps its label, background and PvP-max sprite up to date through the refreshValue coroutine it starts in OnEnable. It has no press handler, so a tap on a slot changes nothing. The receiving side already exists: PvP.revOItm and revOStandby spawn the opponent's items. The local player is the only one who cannot use their own items. I'll add an NGUI-style OnPress(bool isDown) coroutine to the slot so the press message reaches it directly.

The handler first finds the local hero. In PvP (NowMode == -1) with myZY "E" that is LeonidasE, and otherwise it is Leonidas. Outside PvP the local side is always S. I ignore key-up events, a missing hero, GlobalVar.isable being false and the paused state (iszhanting). The Standby toggle comes before any spending. If this is the Standby slot and StandbyFlag is set, I destroy only the objects tagged "Standby" whose StandByPrefab.isS matches my side, so the opponent's line stays. Then I clear the flag and, in PvP, call PvP.sendMstanbycancel with the hero's PvPNo. That press must not cost a Standby.

Spending goes in a small helper. It decrements the matching Itm_*Count only when it is above zero and returns false otherwise, so an empty slot is a no-op. After a successful spend I call GameManager.saveslot so the lower stock persists. Mystery Water is the odd one. It spawns nothing: it adds ItemManager.iMysteryWater.attackValue to myMagicValue, capped at AllMagicValue, and returns early. The other items are announced before they appear. In PvP, Standby sends sendMstandby with the hero's x, because the line is placed there, and everything else goes through sendMItem.

The spawning copies what the receive path builds, just with isS set for the local side. I set hero.h to 21, which is probably the hero's item-use state, wait 0.1 seconds, then instantiate from Resources. The Boulder goes at x -19 for S or 71 for E, at y 6.648936, mirrored in scale for E. The pentagramRitual (FurryScript) and SpartanSouls appear at the hero's position. The StandByPrefab goes at the hero's x and y 8.282307. I considered moving the spawning into a shared helper that PvP also calls. But the receive path works from network data and remote positions, and I'd rather not touch working netcode for this. The positions stay identical, so both screens show the same thing.

There are a few edge cases. The hero could be missing, for example outside battle. The press comes in twice, for down and up. The cancel press can happen with zero Standby stock left, which is why the toggle check runs before spending. The magic cap matters when the player is already near full.

Tests drive this through SendMessage("OnPress", true) on a slot built the way the scene builds it, with the four item prefabs registered at their item/ paths and a hero and units on the lane. They should pin down several things. Each press lowers its count by one. The right prefab appears with isS true. Mystery Water raises magic without going past AllMagicValue. A second Standby press clears the line and the flag without spending. A slot with zero stock does nothing. The harness also needs GlobalVar reset between tests, which the supporting files handle.